Opening a window from the main menu can leave a database connection open. If building the window fails, for example because its constructor throws, the connection opened for it is never closed. Connections should be closed whenever no window ends up showing, whether the user cancelled a prompt or an error occurred.

The menu setup is also hard to follow because entries for different menus are mixed together. Each menu's entries should sit together. Within Mercadeo, "Mantenimiento de Promociones" should come first. Within Reportes, "Puntos Acumulados por Ventas" should come before the points-mismatch listing.

Every menu entry goes through `AbrirForma`. It calls `Program.NuevaConexion()` inline, hands the new connection to the factory, and shows whatever form comes back as an MDI child. There are two ways the factory can fail to produce a form. When the user cancels a prompt (card detection in "Resumen de Cliente", the date range in "Puntos Acumulados por Ventas", or the raffle number in `SucursalesSorteo`), each factory closes `c` itself and returns null. When anything throws, the catch only shows the error dialog. Because the connection was never kept in a local, nothing can close it, so it stays open.

The underlying issue is that responsibility for the connection is split. `AbrirForma` creates the connection, but the cleanup lives in whichever factories remember to do it. I'll make `AbrirForma` own the connection until a form actually takes it. It will keep the connection in a local that starts as null, close it when the factory returns null, and close it in the catch if it is non-null. The null guard matters because `Program.NuevaConexion()` itself might throw, and then there is nothing to close. Once ownership sits there, the three factories should drop their own `c.Close()` / `pConexion.Close()` calls and just return null. Otherwise the cancel path closes twice. That is probably harmless on a PgSqlConnection, but it would muddy who is responsible.

I considered wrapping the connection in a `using` block instead. That doesn't fit. On success the form keeps the connection and uses it for its whole life, so disposing it when `AbrirForma` returns would break every window. Conditional closing on the two failure paths is the right shape. I'll add a summary comment that states the contract: no form, or a failure, means the connection is closed. I'll also reword the comment on `SucursalesSorteo` to say "no form" rather than "nothing", since it no longer touches the connection. One remaining case: if `forma.Show()` throws after the form was built, the catch also closes the connection the form holds. Since that form never appears, closing it is reasonable.

For the menu code, I'll regroup the constructor so each `AgregarMenu` call is followed directly by its entries, with a blank line between menus. The call order of `AgregarMenu` stays Mercadeo, Clientes, Talleres, Mapas, Reportes, Salir, so the top-level bar should look the same, assuming `AgregarMenu` appends to `menuPrincipal` in call order. That's worth a quick check. Entry order does change. "Mantenimiento de Promociones" moves to the top of Mercadeo, and "Puntos Acumulados por Ventas" moves above "Clientes con Puntos que no Cuadran con Mis Puntos" in Reportes. Salir no longer needs a named variable. Its Click handler can be attached directly to the `AgregarMenu` result.

Nothing else should need to change, though I still want to confirm that no other factory passed into `AgregarEntrada` closes its connection on its own before returning null. I also want to confirm that the form classes don't expect the caller to close the connection on failure.

For testing, I want to pin down four things. Cancelling each of the three prompts leaves the connection closed, and closed exactly once. A factory that throws leaves the connection closed and still shows the error dialog. A successful open leaves the connection open and owned by the form. The menus show entries in the new order, with top-level menus unchanged and Salir still closing the main window.